LVRT envelope marks have no text form, so their settings cannot be kept alongside the other marks or read back later. That covers the wave they belong to, the rated value, the ceiling and floor percentages before the drop, during it and after recovery, the five phase durations, whether the region is filled, and the region colour. We need a compact text encoding of all of this that turns back into the same settings exactly. Malformed or foreign strings must be rejected, not half-read, so a restored LVRT mark matches what the user set up.

This core helper class already builds small text keys, such as the mark image file suffix from data number, monitor group and mark number. It also seems to have shared helpers: Fields splits a prefixed, pipe-separated parameter into a fixed number of fields, and Num and TryNum format and parse doubles. Nothing here yet turns a MarkLVRTParam, or the wave number and rated value it goes with, into text or back. That is why an LVRT mark cannot be carried as a string the way the other mark parameters probably are.

I will add a matching pair of methods and keep them in the house style rather than use an XML or JSON serializer. The fields are the wave number as an integer, then the rated value and the eleven envelope numbers, all written through Num. After those come a "0" or "1" fill flag and the colour as four comma-separated integers A,R,G,B. Everything sits behind a distinct "#LVRT|" prefix so it cannot be mistaken for another mark's parameter. That gives exactly 15 fields after the prefix, and the parser asks Fields for that count. Reusing Num and TryNum keeps number formatting the same as the rest of the file, which matters because a culture-dependent decimal separator would clash with the field layout.

The parser has to fail cleanly. It returns false with ratedValue of 0 and p of null when the prefix or field count is wrong, the wave number is not an integer, or any of the twelve numbers fails TryNum. It also fails when the colour does not split into exactly four integers. I map unparsable colour parts to -1 and reject any -1, which also rejects a genuine component of -1; that is fine, since a valid channel is never negative. The fill flag is true only for "1". I still need to check that ColorValue has an (A, R, G, B) constructor in that order and exposes A, R, G and B.

Callers that create, save and restore LVRT marks have to use these methods, and that wiring is still to do. Tests should cover a round trip with non-integer percentages and durations, both fill states, and a colour with a zero channel. They should also show rejection of a missing prefix, a wrong field count, a non-numeric value, and a colour with three parts or a non-integer part.